When the cross-promotion module gets several animation requests in a row (AnimateIn, AnimateOut, Show, Hide), each new request replaces the tracked task, but the earlier one keeps running. Stale animation waits can then finish late and fight the newer request, leaving the module in the wrong visual state. Only the most recent request should stay active.

Right now each of the four entry points sets the on-screen flag on CPLoader and then assigns a new DPBaseTask to CurrentTask, wrapping the coroutine from CheckIfAnimationCanBePlayed for its CPAnimations value. The existing comment says it outright: a new call does not stop the previous one, and Disposal only stops the last. So if AnimateIn is still waiting for modules and images when Hide comes in, the AnimateIn coroutine is orphaned. It can still play its animation after Hide runs. The fix is to call Disposal() right before CurrentTask is replaced in all four methods, so the old task is stopped first. I prefer this to giving each animation its own task slot, because the whole design is one current task that the newest call replaces. I also fix the misleading comment in AnimateIn.

Some edge cases need a look. Disposal has to cope with a null CurrentTask, or with one that has already finished, on the first call. It probably also must not clear CPLoader's flag, since the flag is set just before Disposal runs. I should check DPBaseTask's stop path for side effects. A test should start AnimateIn, call Hide before the wait finishes, and check that only Hide's animation plays and that the first task is stopped.